When a test run stops early because a setting cannot be parsed, the previous unit's IMEI and step results are still held. They can then be logged or shown against the wrong unit. Every run, however it ends, should start with no IMEI and all 16 result slots empty.

Today Test() parses the timing settings first. Every branch that fails to parse returns early, and the returns I can see go through StopTest with an error message. Only after those checks does it replace IsPasses with a fresh 16-slot array and clear IMEI. So a run that bails out during parsing still carries the last unit's IMEI and IsPasses. In the sibling windows StopTest writes a CSV record only when IMEI is set, and that is probably the case here too. If so, an early-failing run can write a stale line under the previous unit's IMEI.

I could clear these fields in StopTest after logging, or in the callers that start a run. Resetting them as the very first statements of Test() is smaller and covers every exit path. It also matches how the other test windows are being changed. ShowErrMsg(true, "") stays where it is, after parsing. A test should run one unit through to a record, then start a run with an invalid setting. It should check that IMEI is empty, that every IsPasses slot is null, and that no new CSV line appears.